Three problems in the DorvaVan Excel-to-CSV conversion. Workbooks whose extension is upper- or mixed-case, such as ".XLS" or ".XLSX", are rejected as unknown even though they are ordinary Excel files. Adjacent fill rows that match on patient, DOB, sex, plan and fill date are not merged into one record when one of those cells is empty on both rows, so their copays are not summed. Values containing double quotes or line breaks come out as broken CSV fields. The output should match what the GalteNia converter now produces, and downstream readers should parse every value as one field.

Today the connection string is picked by comparing Path.GetExtension(fileToProcess) exactly against ".xls" and ".xlsx". Any other casing leaves connectionString empty and ends in the unknown-extension error. The GalteNia converter now lowercases the extension before its switch, and I'll do the same here with ToLower on both comparisons. Lowercasing only the compared value leaves the file path passed into the connection string untouched. I'll also rewrite the comment so it no longer says the check is case-sensitive.

The merge step compares the current row with lastPatientRow using Operators.ConditionalCompareObjectEqual with binary text comparison. Empty Excel cells come back as DBNull, and that VB comparison probably does not treat two DBNulls as equal. It may return false or throw. In either case, two fills with a blank SEX never merge. The static object Equals avoids this, because both cells hold the single DBNull.Value, so they compare equal. Strings still compare ordinally, so case differences still count as a mismatch and the comment stays correct on that point. One difference is that Equals does not coerce between types the way the VB operator can. Each column read through OLEDB should probably have one type for all its rows, so this should not matter, but it's worth keeping in mind. Only adjacent rows are compared, and I'm not changing that. The test uses a workbook with blank SEX cells and checks three things. The output has three lines. The merged record ends with ",1234567890,1,7.5", which is the 5.00 + 2.50 + blank copay sum from the comment. The next, unmatched patient starts with "ROE,RICK,".

SafeString currently quotes only values that contain a comma, and it never doubles embedded quotes. A value like Said "no", twice therefore produces an unbalanced field, and a value with a line break splits the record. The fix is to quote whenever the value contains a comma, a double quote, a carriage return or a line feed, and to double the inner quotes. This matches what GalteNia's SafeString now does. The NULL-to-empty rule stays as it is.

For tests, besides the blank-sex merge, reading the output back with TextFieldParser, HasFieldsEnclosedInQuotes set, shows that a quoted value with a comma comes back intact and the field count per row is preserved. The GalteNia test already checks this. Ideally the same check is added for DorvaVan output, along with a test that a workbook with an upper-case extension is read instead of rejected.